Settings named total41 through total49 should store each listed value in the matching intTotal field of the right 取得項目 entry. Today this relies on looking the field up by a name built at run time and copying the entry back and forth. That is brittle, and a misspelt or renamed field only fails at run time. We want plain, compiler-checked assignments that behave the same wherever the tests run, including Mono.

For a totalNN key, the code takes the number from strName.Substring(5) and sets blnGetFlag on gPara取得 at that index. Then, for each "index:value" entry, it boxes the element into an Object and finds the field "intTotal" plus that number with GetField. It sets the field through reflection, then casts the box back to mFrm集計明細会社DD.取得項目 and writes it into the array. This works only because the box is written back, and it depends on a public instance field with exactly that name. Nothing checks that at compile time. Reflection on boxed value types is also something I would rather not depend on under Mono, where the dialog tests are being adjusted now.

I parse the number once into intTotal and reuse it for the flag. Inside a With block on frm.gPara取得(CInt(p(0))), a Select Case over 41 to 49 assigns the matching field directly. That is wordier, but every field is checked by the compiler and there is no copy-back step. This relies on gPara取得 being an array, or something else that With can change in place. If it turns out to be a property returning a struct, the change would be lost, so I need to check that. The Case list in the surrounding code only covers 41 to 49, so the inner Select has no other value to handle. A test should check that one totalNN setting sets the flag on entry NN and writes each listed value into the right intTotalNN field, while leaving the other entries alone.